Opening a processed expense claim crashes the claim card. Once a claim has gone through its whole flow it has no current stage, and the card setup fails with a null reference before it shows anything. A processed claim should still open on its card and show its status, such as PROCESSED.

When the expense claim card is set up, it reads CurrentRequest.CurrentStage.Caption at once. It does this before checking whether the claim is completed, rejected or in progress. A processed claim has no stage left, so CurrentStage is null and the dereference throws. The completed branch would have replaced the caption with StatusDescription anyway, so the caption is never needed there. The rejected branch also reads CurrentStage.RejectedBy without a guard. The null check further down comes too late to protect the first read.

I could move the caption read into the branches that use it, but the smaller fix is to null-propagate both reads. nextStageDescription then simply starts as null, and the completed branch overwrites it with the status text. For rejection, a null rejectedBy already falls through to keeping the caption. That caption is probably null when there is no stage; the view should tolerate a null subtitle, which still needs a look. A test should set a claim's status to processed, open it from the list and assert that the card shows PROCESSED. The original status should be restored afterwards.